When a product has no external ID, adding it to an invoice in the invoice editor goes wrong. The new line gets an empty product reference. Adding the same product again probably doesn't merge into that line the way it should. The saved invoice line may also end up with no way to trace it back to its product. Products without an external ID, and products whose external ID has stray whitespace, should be identified the same way every time. Re-adding the same product with the same variant and price should bump the quantity, and each line should carry a usable product reference.

Today the add-product path in InvoiceEditViewModel uses SelectedProduct.ExternalId directly. It does so in two places: in the lookup that decides whether an existing line with the same product, variant and price should just have its Quantity incremented, and in the ProductId of a newly created InvoiceEditLineViewModel. If ExternalId is null, empty or whitespace, the new line gets a blank ProductId. Whether SameProduct then matches or not depends on how it treats blanks, which I still need to check. Either way the line loses its link to the product. An ExternalId with surrounding whitespace is also stored untrimmed, so it can differ from how the same product is identified elsewhere.

I'll compute one product identifier up front. It is the trimmed ExternalId when that is non-blank, and otherwise SelectedProduct.Id converted to a string. I'll use that single value both for the duplicate lookup and for the new line's ProductId. That way the merge check and the stored value can't drift apart. I considered adding a blank-ID special case inside SameProduct instead. That would fix matching but still leave the created line with an empty ProductId, so resolving the identifier once at the source is better. The fallback assumes Id is the local key and that other code treating ProductId as a product reference can accept an Id string. That is probably true, but I should confirm how saving and any later product lookup interpret it.

One edge case needs checking. Lines loaded from a saved invoice that were stored with a blank ProductId won't match the new Id-based value, so re-adding such a product starts a new line. The comment says loaded lines should merge, so I should see how SameProduct compares. Tests should cover several cases. A product with a blank ExternalId added twice gives one line with quantity 2 and ProductId equal to its Id. A padded ExternalId is stored trimmed. A different price still starts a new line.